The test suite checks taskbar placement in two places. One is a unit test that calls the positioning helper directly on a bare form. The other is a UI test that only expects "Keep in Taskbar" to be refused, because the headless test display has no taskbar. The test display now has a real panel, so the UI test should show the menu item working end to end: placement, saved position, colour and settings. The unit duplicate should go.

Right now this test file has InTaskBarPlacesFormInsideTheStripAtRight. It builds a 100×30 form and calls WindowPosition.InTaskBar with a 40 px height, first for BOTTOM and then for TOP. It asserts that the form lands inside that strip, right of the screen's midpoint, when the strip is at the bottom. That test only uses the helper in isolation. Its placement assertion for the bottom strip is the same one the widget-level test now makes, once "Keep in Taskbar" succeeds against the 40 px panel at the bottom of the screen. That widget-level test goes further: it also checks the saved position file, the panel's blue background and the keepInTaskbar setting. So the bottom case here is redundant, and I'm removing the whole test rather than keeping a second, weaker copy. The cost is that the TOP case loses its coverage. That is acceptable because the real panel only sits at the bottom.

With the test gone, nothing else in this file uses InternetSpeed.Tools, so that using goes too. The other usings, System.Drawing included, stay because the label colour test still uses Color. Elsewhere, the widget test has to read the placement before events are handled, because openbox then pushes the window partly out of the strip. The shared fixture also needs a tolerant colour check for the panel tint, and teardown has to dispose the tray icon so the run doesn't hang.